In the romaneio printing module, the local variables that hold the API access object and the printer management object have confusing names. The API client is called `AcioAcesso`, which is unclear and does not say what it holds. The printer module instance is called `Impressora`, which reads like a printer model or a type rather than a service object. Both names also break the usual C# lower-camel-case convention for locals. I want these locals given clear, conventional names in every method that uses them, so the code is easier to read and maintain. Behaviour must stay exactly the same.

This file holds at least two methods. The first builds a `dadosConexao` object and creates an `AcessaApiModulo` named `AcioAcesso` and a `GerImpressoraModulo` named `Impressora`. It checks that `AcioAcesso.Token` is not null. It posts to `ObtemRegistrosParaImpressao` to get a list of `PecIdentificadorRomaneioModel`. Then, for each romaneio, it posts to `GeraArquivoEtiqueta/{reimpressao}`. When there is a proprietary driver code, it fetches the printer configuration through `ConfiguracaoDriverImpressora`. Along both print paths it calls `Impressora.GravaUltimoAcessoImpressora`. The second method, further down, creates its own `AcioAcesso`, checks the token the same way, and fetches the printer configuration before branching on `somenteDescricao`.

There is no functional problem here, only a readability one. `AcioAcesso` is an unclear name, and nothing nearby explains it. `Impressora` reads like a printer entity, which is easy to confuse with `GerImpressoraModel` and the `parConfImpressora` values nearby. The fact that both locals are PascalCase makes it worse, because at call sites like `Impressora.GravaUltimoAcessoImpressora(...)` they look like static calls on a type. A reader has to scroll back to the declarations to see that they are instances.

I'll name each local after its type in camelCase. The API client becomes `acessaApi`, and the printer module becomes `gerImpressoraModulo`. I considered shorter names such as `api` or `impressora`. `impressora` would still mean "printer" when the object is really a module that records printer access, so I'd rather stay close to the type name. I'm also deliberately not restructuring anything else. Both methods create their own `AcessaApiModulo`, and that could be shared or injected, but doing so would change object lifetimes and token acquisition. That is outside a pure rename.

The rename must reach every use inside each method's scope, or the file won't compile. In the first method that means the token check, the three `Post` calls (list, file generation, driver configuration) and the two `GravaUltimoAcessoImpressora` calls, one in the proprietary-driver branch and one in the `ComandoDeImpressao` branch inside the try. In the second method it means the declaration, the token check and the configuration `Post`. These are locals, so no other file can refer to them, and nothing outside this file needs to change. I'll still skim the rest of the file, including the `somenteDescricao` branch and anything after it, for leftover references.

One edge case is name collision. The new names must not clash with existing locals, parameters, or members in either method. Nothing I can see in these methods is called `acessaApi` or `gerImpressoraModulo`, but the compiler will confirm it. Everything else stays as it is: the URLs, the generic type arguments, the `dadosEnvioBase.Impressora` assignment, and the log text in `mensagemRetorno`.

No new test is really needed for a rename. The compiler is the main guard. If tests exist for the print flow, they should keep passing unchanged. What they should pin down is that the same endpoints are called in the same order with the same payloads, and that last-access recording still happens in both print branches.